The offset camera shake event, which applies noise-based position and rotation shake scaled by the event's blend, refers to its base event class, to the camera object that owns it, and to the base "is this event active at time t" check by opaque names. The sibling camera events and the camera object code refer to the same things, so reading or changing any of them means guessing which type or method is meant. These references should use clear, descriptive names that match the rest of the camera timeline code. The shake behaviour itself must not change.

Today T_6EDAA2CA derives from _169E4A3E.T_7EEB648C. Each of its four shake settings (position speed, position magnitude, rotation speed, rotation magnitude) has a setter that stores the value. If the owner is a T_35BF8C49, the setter calls UpdateShake with the current time of the timeline for this event's mode and forces it. It then raises PropertyChanged with "localPosition" for the position settings and "localRotation" for the rotation settings. Both UpdateTime and the timeline-driven update call _1A93291DB with the current time and, when that returns false, zero m_positionOffset and m_rotationOffset and return early.

This needs nothing more than naming. The camera object code already uses CameraTimelineObject.eCameraControl, so the owner type already goes by that readable name there, and T_35BF8C49 is probably the same class under a different name. The goal is to have this file say TimelineEvent for the base class, CameraTimelineObject for the owner check and cast, and IsActiveAt for the activity check. The other camera events (T_572354F6 and T_BF260004), ParticleEffectEvent, the camera object itself (which also moves to RegisterEventHandler, MainCameraUtility and PrototyperClient), and the hotspot-style class holding freeroamCamera all need the same swap in the same step. Otherwise part of the code base would still use names that no longer resolve. The change has to be a rename of the existing declarations, not new wrapper or alias types added next to them.

The subtle risk is the `owner is ...` test. If the new name were to bind to a different type than the one the camera owner actually is, the code would still compile, but the check would quietly fail. Shake setting changes would then stop refreshing the shake and stop raising the property change, with no error. So I need to confirm CameraTimelineObject is exactly the type that registers OnOffsetShakeEvent for T_6EDAA2CA. It is, because RegisterEventHandlers sits in the same class that uses CameraTimelineObject.eCameraControl. IsActiveAt must likewise be the same base-class method, not a new overload with different bounds, so the zeroing outside the event happens at the same times as before.

Nothing else in this file moves. The setters keep the same property names, the same forced UpdateShake call, and the same early return that zeroes the offsets. A stale comment in T_BF260004 still says the owner is assumed to be a T_35BF8C49, and that still needs a look. I would also grep for any remaining uses of the old identifiers, in the files not covered here as well, before calling the rename complete.

A test should pin down the behaviour the rename must not disturb. Setting each of the four shake values on an event owned by a camera timeline object should trigger one forced shake update and raise "localPosition" or "localRotation" as appropriate. Setting them on an event with a non-camera owner should do neither. Evaluating the event at a time outside its span should leave both offsets at zero. A clean build across all the touched files is the first check.